The four enum-lookup fields in the configuration settings screen (analysis and price save modes, for both the main and the sub material-balance sections) pass their arguments to AddFieldEnumLookup under names that no longer match its parameters. The other view models calling this builder are moving to one set of names, and this file has to follow so it compiles and reads like the rest. Each dropdown must behave exactly as before. That means the same bound property, the same item list, the same change handler and the same width, indentation and visibility rule.

Today this view model builds four enum lookups through formContext.AddFieldEnumLookup. Two are in the main PPMB block, for PPMBAnalysisModeName and PPMBPriceModeName. Two are in the sub block, for PPMBSubAnalysisModeName and PPMBSubPriceModeName. Each call passes its property under propertyExpression, its list under enumItemsExpression and its change handler under onSelectionChangeAction. Those names are local to this file. The other callers I'm touching each use their own set: propExpression/lookupItems/selectedItemChangedCommand in one place, viewExpression/possibleValueSource/changedAction in another. The settled naming is enumNameProperty, enumList and selectedItemChanged, and I'm moving every caller onto it.

The fix is simply to rename the arguments. I keep named arguments and don't switch to positional ones. The calls mix a translate token, three delegates and a displayWidth that is always given by name. Named arguments keep the lambda roles obvious, and a later reordering of parameters won't rebind them silently. I leave the values alone. The properties are still x.Settings.PPMB…ModeName, the list lambdas are still () => AnalysisModes and () => PriceModes, and the handlers are still SetMBAnalysisMode, SetMBPriceMode, SetMBSubAnalysisMode and SetMBSubPriceMode. I also leave the chained .WithIndentation(50) and .WithDynamicIsVisible calls as they are, with IsPPMBSaveAsIngredientChecked for the main block and IsPPMBSubSaveAsIngredientChecked for the sub block.

The main risk is a copy-paste mix-up between the main and sub blocks. They look almost the same, and the translate tokens repeat: Field_SaveIngredientAnalysis and Field_SaveIngredientPrice each appear twice. I'll check each call by its property and handler pair, not by its label. Another risk is overload resolution. If AddFieldEnumLookup has overloads, the new names have to pick the one that takes a Func returning the list. The old code passed a lambda here, while other callers pass a plain GetAll() result. I'd still like to confirm which overload the compiler picks. Nothing else in this file should need to change, though other fields in it may use builders whose parameters were renamed too, and I should look at them.

Outside this file, the same rename goes through the other callers. Some of them also rename things on different builders: AddFieldNumeric parameters, WithDynamicIsReadonly now getting an explicit row type argument, the filter constructor's property argument, a menu item's visible becoming hasAccess, and HasFunctionPermission's named flag becoming throwExceptionIfNoPermission. Those are not part of this file, but a full build will catch any caller I miss.

For testing, a full solution build is the real gate, because a wrong parameter name fails at compile time. Beyond that, a UI-level check should confirm four things on this settings screen. Each of the four dropdowns shows its AnalysisModes or PriceModes items. Picking an item calls the matching Set…Mode handler and updates the matching Settings property. The fields are visible only while their save-as-ingredient checkbox is checked. And the main and sub dropdowns stay independent of each other.